Saving a radar configuration to a file reports success even when the write fails. SaveVarsToFile catches the error, shows a message box and still returns true, so callers cannot tell a failed save from a good one. Saving should report failure whenever the file cannot be written.

Right now this save method returns false only when filename is null or empty. After building the metadata strings (save time, radar port, token values), it calls rcfi.SaveVarsToFile and returns true no matter what happens. The local comment also says exceptions propagate to the caller, but they don't. SaveVarsToFile catches the exception, shows an "Error in creating file" box and then falls through to return true. That fall-through is the actual bug. I'll add return false in its catch block and fix its comment. Then each caller should return the helper's result instead of a hardcoded true. A try/catch in every caller would be redundant because the helper already handles the error and tells the user.

The same hardcoded true appears in the sibling save methods in other forms, so they all need the same change, along with their doc comments. The finally block still closes the stream on both paths. Callers that act on the return value probably need a quick check to confirm they treat false sensibly. Tests should cover three cases: an empty name returns false, a file that can't be created (for example, in a missing directory) returns false, and a normal save returns true.